An NPC relation event whose configured trust skill list is non-empty currently never writes that list. It can only clear trust skills, and only when IsNotTriggerTrustSkill is set. Designers expect a configured non-empty list to replace the NPC's trust skills so that the event takes effect.

Right now the handler only sets writeTrustSkill to true inside the branch where RelationData.TrustSkills is null or has Count zero. There it depends on IsNotTriggerTrustSkill. In the else branch, where a real list is configured, writeTrustSkill is forced to false, so the write block that follows never runs for a non-empty list. The old comment even documents this limitation. The fix is to set writeTrustSkill to true in that else branch, so a non-empty configured list always replaces the recorded trust skills. The empty/null path stays as it is and still clears only when IsNotTriggerTrustSkill is set.

I should update the comment to match. I also want to check that the write block copies RelationData.TrustSkills into recordRelation correctly when the list is non-empty. So far it has probably only been exercised with empty lists. Tests should cover three cases: a non-empty list replaces existing skills, an empty list with the flag clears them, and an empty list without the flag leaves them untouched.